Tapping the coin on the multiplier counter should bring up the info pop-up about multiplier tokens, the same way other counters explain themselves. Nothing in the test suite checks this today, so the behaviour could break without anyone noticing. A test is needed that shows a tap on the counter opens that info.

The counter takes the player and a starting value, here 300f, and is advanced each frame through UpdateCurrency_MultiplierCounter. It probably only reacts to input once premium gold UI is active and once it has slid on screen. I don't want the test to hardcode where the coin ends up, because that depends on layout and slide timing I'd rather not copy into a test. Instead I set Gameflags.UI_PremiumGoldIsActive both before and after constructing the counter, in case the constructor touches it, and clear touch input. Then I run sixty updates of 0.05f so the slide finishes.

After that I sweep a grid of taps in 20-pixel steps, x below 400 and y below 768. I call one update after each tap and stop at the first point where TextPopUpManager.GetPopUpType() reports PopUpType.PremiumCurrencyInfo. The test should pin down only that some tap on the counter yields that pop-up type. This keeps it robust to small layout shifts. The cost is that it doesn't check the exact hit area, and a wrong pop-up elsewhere on the grid is probably not caught.